The restore and backup utilities in the daemon do not work on Linux. Restoring a dump tries to launch the PostgreSQL restore tool by a Windows-only file name with an .exe suffix, so it fails on a Unix host where the binary has no extension. Listing a dump's contents fails the same way. Separately, every SQL query the restore runs is logged at the progress level, which floods the normal logs. We want restore and listing to run on Linux as on Windows. The per-query logging should drop to debug level.

In this utilities code, two places build a ProcessStartInfo for pg_restore. One runs the actual restore with runArgs and one runs " --list" on bddPath. Both combine daemon.Config.BddSaveUtilities with the literal "pg_restore.exe". The new tests point the service at the machine's PostgreSQL client programs, which probably means a bin folder such as /usr/lib/postgresql/15/bin/, and there the file is plain "pg_restore". So the process start fails before anything is restored. I will name the program without the extension. With UseShellExecute false on Windows, Process.Start still probes for a bare name with .exe appended, so one name works on both platforms. That makes a per-OS branch unnecessary, though I should confirm the Windows behaviour once. The other callers, pg_dump and psql, probably need the same look.

The restore also hooks two query-text callbacks. Each one sets step progress and logs currentQuery with LogLevel.Progress. The step progress already gives the user feedback, so the log line is only noise at that level. I will move it to LogLevel.DEBUG and leave step.SetProgress untouched.

The NUR check builds SQL from Convert.ToInt32(ConstId.IDNUMMASK). With the new partial files pulling in more namespaces, the short name ConstId may resolve ambiguously or to the wrong type. So I will qualify it as RepCommon.Constantes.ConstId.IDNUMMASK, and the value stays the same. A test should run a real restore and a --list against a live PostgreSQL on Linux with BddSaveUtilities set to the bin folder, and then check that the restored rows arrive. It should also check that the NUR check still counts maxtable rows whose masked max_no_interne differs from Daemon.Environment.NUR.